The tree view and list view key handlers detect the Delete key by comparing against the bare number 46. Readers have to know the raw key code to follow the check. The check should name the Delete key directly so its intent is obvious, with behaviour left unchanged.

Both treeView_PreviewKeyDown and listView_PreviewKeyDown compare e.KeyValue against the literal 46. In the tree view, that check, combined with the SelectedNode checks, blocks deletion of the AddrSpaceRoot and ConversionsRoot group nodes. In the list view it calls DeleteOne_ListView. The tree comment even has to explain that key code 46 means delete. Comparing against (int)Keys.Delete states the intent, and because Keys.Delete has the value 46, the comparison is identical at runtime.

I keep comparing KeyValue instead of switching to e.KeyCode == Keys.Delete. That keeps the edit purely cosmetic and sidesteps any question of how modifier keys would be handled differently. I also reword the tree comment so it no longer cites the raw number. No other handlers need touching for this. A test would only need to confirm that pressing Delete still removes a normal node or list item and still leaves the fixed root nodes in place.